The MainMenu setup and gun-screen drawing code contains noise that makes it harder to read. The scale math has redundant float conversions, and the gun entry height is computed with one width and then immediately overwritten with another. I want this tidied so the code states its intent directly, with on-screen layout and scaling left exactly as they are now.

In the setup code, ScreenScaleX and ExitScale are computed as Screen.width*1f divided by a texture width that is also multiplied by 1f. The first operand is already a float, so the integer width gets promoted during the division anyway. The second multiply adds nothing. I can drop it and keep the leading Screen.width*1f, which is the conversion that matters. Removing that one as well would turn this into integer division and break the scale, so it has to stay. ExitScale's trailing *0.5f binds the same way after the cleanup.

In the gun screen, gunh is first computed against a 145 width and then reassigned right away using 200. Only the 200 value is ever read, so I collapse it to one declaration and update the comment so it only mentions the 200-width entry. The guna.height*1f conversion stays, because guna.height/guna.width would otherwise be integer division. Nothing else in this file needs changing. A check should confirm that ScreenScaleX still comes out at 2.0 for a 1920 px screen with a 960 px background, and that the stat rows sit where they sat before.